The Label control's accessor for its text color is misleadingly named `GetHeight` and is declared with `new`, hiding some base member. Callers reading label colors, such as register validation colors and rank-name fades, look like they are reading a size. The method should be named for what it returns.

Label's method currently named `GetHeight` returns `style.normal.textColor`, a Color. It is marked `new`, so it probably hides a base-class `GetHeight` that really returns a height. Anyone calling height through a Label reference gets a color instead. Callers like StateMenuRegister, which reads ValidColor and ErrorColor from hidden template labels, rely on this and read as if they assign a height to a color. I'm renaming it to `GetTextColor`, which matches the existing `SetTextColor` setter, and dropping `new`, since it no longer hides anything.

Every call site then has to move to the new name. That covers the register state, the public duel menu, StateGameRaceFinished and StateGameRaceFinishedDuel, including the alpha checks `GetTextColor().a == 1`. Behavior should be unchanged. A test should confirm that `GetTextColor` returns the style's normal text color. Height calls made through Label references now reach the base `GetHeight`, which probably really returns a height, so any remaining ones still need a look.